Loading saved settings from a file is unreliable: the file name is handed to the XML reader as a URI rather than a plain local path, so some valid paths may not load. Settings should load from any ordinary local file path, as the positions, layout and recent-symbols loaders should.

LoadSettings currently calls DataSet.ReadXml with the file name string and XmlReadMode.ReadSchema. The string overload treats its argument as a URI and resolves it through the XML URL resolver. It is not a plain file open. A path containing characters that mean something in a URI, such as '#' or '%', can therefore resolve to the wrong location or fail. That probably matters once the tests run the analyzer from their own working directories. The same pattern appears in ReadPositions, the layout Restore that uses XElement.Load, and the recent-symbols loader that uses XDocument.Load. I'll fix them all the same way so every loader behaves alike.

The smallest fix is to open the file myself with File.OpenRead inside a using block and pass the stream to the stream overload of ReadXml. ReadSchema mode stays, so schema handling and the "Settings" table lookup work as before. The using block also closes the handle promptly. A missing file still throws, though now from File.OpenRead. A test should save settings to a path containing such characters, load them back, and check that the values match.